The game scripts still depend on the Boo.Lang runtime for basic things, like string concatenation in LevelSceneManager's debug logging and null checks in MainManager. That library is an extra dependency we want to drop. The scripts should use plain C# and behave the same.

ShowDebugLevelEntity logs iLevel, strLevel and best_score. Each message is built with nested RuntimeServices.op_Addition calls, and that is the only reason this file imports Boo.Lang.Runtime. MainManager has the same problem. It compares _instance, levelSceneManager and dbManager to null with RuntimeServices.EqualityOperator, and its lazy getters carry an extra returnObject temporary. I'll replace the calls with ordinary C# string concatenation, which formats the int and string fields through ToString just as the log needs. Then I'll remove the using directives. I am not adding a string.Format helper or another abstraction, since plain concatenation is the most direct match.

For the getters, I'll collapse them to "create if null, then return the field". That keeps the lazy creation and the singleton warning as they are. These are plain classes rather than UnityEngine.Object types, so `==` null is a straightforward reference comparison. Other scripts probably still import Boo and need the same sweep. After that, the project should compile without the Boo assembly. A quick check should confirm the log text is unchanged and that GetLevelManager and GetDBManager return the same instance on repeated calls.